Across the KTour OpenAPI wrappers, the lambdas and anonymous-type members that map each XML `item` element onto a model use a meaningless identifier, `kkk`. It shows up in the detail-common parser, the festival list, the result-base query, and the area and category code lookups. The name says nothing about what it holds, so these long mapping blocks are harder to read and review than they should be. I want every such variable to carry a descriptive name that reflects the XML item it represents. Parsed output and the models' public shapes must stay exactly the same.

Today the detail-common parser, in the "0" (success) branch of the result-code switch, sets `selector` to a lambda with parameter `kkk`. That lambda builds a `DetailCommonModel` by reading child elements of one XML `item`: contentid, contenttypeid, createdtime, modifiedtime, homepage, booktour, tel, telname, firstimage, firstimage2, areacode, sigungucode, cat1–3, addr1–2, overview, zipcode, mapx, mapy, mlevel, wayguide, insidearea, interarea and shuttle. Each value goes through `Functions.GetString`. The two image fields become `Uri` instances, or null when the string is empty. The `selector` is then used against `xml.Descendants("item")`. Nothing is wrong with this behaviour. The only problem is that `kkk` hides what the value is.

The cause is plain naming. The same placeholder was copied into several wrappers, and readers have to trace each one back to `Descendants("item")` to learn that it is an `XElement` for one result item. Because the lambda is about thirty lines long, the name matters more here than in a one-line projection.

Here I'll rename the parameter to `item`, matching the element name passed to `Descendants`. I'm not going to pull the mapping into a shared helper. The models differ per endpoint and that is a larger refactor than this task asks for. In the other wrappers I'll use the same `item` name for the plain `Select` lambdas: the festival list, the area-code list and the category code `selector`. The query-syntax one in the result-base code already has a range variable called `xmlItem`, so there the anonymous-type member `kkk = xmlItem` becomes `xmlItem = xmlItem`. Every `d.kkk` in the later `into d` stages then becomes `d.xmlItem`. Naming it `item` in that query would clash less with nothing but would hide that it is the same element as the range variable.

The edge cases are about scope and anonymous types. A lambda parameter called `item` must not collide with any local already named `item` in the enclosing method. C# rejects a lambda parameter that shadows a local in an enclosing scope, so I need to check each method before renaming. In the festival code the anonymous type's member name comes from the projection initializer, so `new { item, mtime = ... }` yields a member `item` and every `d.kkk` must become `d.item`. Missing one is a compile error, not a silent change, which helps. The same goes for the chained anonymous types in the result-base query: all three `new { ... }` stages must carry the renamed member consistently, or the later `into d` selects won't compile.

Other wrappers not listed above may also use `kkk`. I'll search the project for that identifier and rename every remaining occurrence the same way, so the cleanup is complete rather than partial. Comments, element name strings and model property names stay untouched. Only the identifier changes.

Since the behaviour is meant to be identical, a test should pin down the mapping output rather than the rename itself. Feed a fixed success response with one `item` into the detail-common path and assert each `DetailCommonModel` property. Include the null-versus-Uri outcome for `FirstImage` and `FirstImage2` when those elements are empty or present. Similar fixture tests for the festival list, checking the `mtime` formatting, and for the code lookups, checking `ParentCode`, `Code`, `Name` and `ValueInt`, would confirm that the refactor changed nothing observable.